When the seating tutorial starts, the copy of the classmates list it puts in the list's place still contains the hidden student template next to the real students. It should list only the classmates, so that the tutorial shows exactly what the player will actually seat.

After cloning the student icons, the seating window destroys `_prefabStudent`. Unity's Destroy only takes effect at the end of the frame. In that same frame the tutorial copies the classmates list, so the copy picks up the template, which is still a child of the list. In the tutorial's clone this shows up as a stray "Student" entry beside "Student0" and the others. The test can check this through `Tutorial_Classmates(Clone)/Students`.

Unparenting the template with `SetParent(null)` right before `Destroy` removes it from the list at once, and the object is still destroyed at frame end. I prefer this to DestroyImmediate, which Unity warns against at runtime, and to making the tutorial filter the template out, which would leak a detail of the window into the tutorial. The comment about running once should also explain the frame timing. The test should let a tenth of a second pass after the tutorial appears. It should then assert that the clone's Students contains Student0 and does not contain Student, and only after that continue with the drop.